The UCPTofrConfig property class has no constructor that ties it to a device. It cannot be created against a LonMark object and optionally read from the device the way the other config properties are going to work. It needs to fit that shared pattern so plug-in code can build every CP the same way.

Across the project I am giving the abstract CP base a protected constructor. It takes the LcaSystem, the LcaLonMarkObject and the CP's programmatic name, resolves m_dp through ConfigProperties.ItemByProgrammaticName and stores LastError. Every concrete CP then needs a matching constructor that chains to it. UCPTofrConfig currently has none. It also holds an m_rfu byte array that must be sized to NUM_RFU before Load fills it, so the array has to be allocated first.

I am following the same shape as UCPTewbConfig and UCPTcallConfig. The constructor passes "UCPTofrConfig" to base, allocates m_rfu, then calls Load(null) only when the load flag is true. That lets callers create an unloaded instance and fill it later. The file needs a using for Echelon.LNS.Interop so the LNS types resolve. A test should check that with load set to true the fields come from the device's raw value, and with load set to false m_rfu is still allocated with NUM_RFU bytes.